The curve folder code in the extensibility layer still uses the old enumeration vocabulary. It says MyCurveFolder and SharedCurveFolder for folder kinds, Create/Update/Delete for execution events, and CreateAccessDenied-style names for error codes. The shared enumerations now use Private and Shared, past-tense event names, and shorter denied-error names, so this code no longer matches them. It should use the new names throughout with no change in behaviour. Private folders must still land in "My Folders" and the local list, and listeners must still get create, update and delete notifications.

Several places in this class branch on folder kind, and all of them compare against CurveFolderKind.MyCurveFolder and CurveFolderKind.SharedCurveFolder. These are ShowAddCurveFolder's default, the two move/copy guards that return Cancel for any other source kind, and the picker check that also admits None. They also include the path label builder that picks "My Folders" or "Shared Folders", the lookup that returns the kind by searching LocalCurveFolders and then SharedCurveFolders, GetCurveFolders, and the create path that adds a root folder to LocalCurveFolders when its kind is private. Each successful delete, update and create raises RaiseOnCurveFolder with ExecutionMethod.Delete, Update or Create. Access-denied failures show GenericError.DeleteAccessDenied, UpdateAccessDenied or CreateAccessDenied.

The enumerations these names come from have been renamed. Folder kinds are now Private and Shared, and execution methods are past tense: Created, Updated, Deleted, plus Reset where Refresh was. The denied errors drop the "Access" part. Sibling files using ExecutionMethod, FormShowOption and CurveInputType are moving to the new names too. This class has to follow, or it will not build against them.

The one spot I have to think about is GetCurveFolders. Its comment says every kind except MyCurveFolder maps to the shared list, "including None and Private". So Private already existed as a separate member and used to resolve to SharedCurveFolders. After the rename, Private is the kind meant for local folders, and GetCurveFolders must send it to LocalCurveFolders. That is the real meaning of the old MyCurveFolder branch. I still need to check how the enum itself was reshaped. If the numeric values moved, anything persisted or sent over the API as an integer could be read differently, and the server side of folder.Kind probably needs a look too. A plain text rename is the right approach here. Adding aliases or keeping the old members alongside the new ones would leave two names for one meaning, and the old Private/MyCurveFolder split is exactly what caused confusion.

Edge cases stay as they are. The move guards still accept only the two folder kinds. The picker check still also admits None, because the picker can return it when the root of the same tree is chosen. The kind lookup still returns None when a folder is in neither list, and GetCurveFolders still sends None to the shared list. A null folder still yields just the root label. The delete, update and create paths keep their cache handling: the update event still carries the cached instance after CopyFrom, not the returned one.

Beyond this class, I need to go through every other user of these enums, because further files change as well. Comments in this class, such as the label builder's "Any kind other than MyCurveFolder is labelled as shared" and the one in GetCurveFolders, still use the old names and now misdescribe the mapping for Private. They need a look so they read correctly. Event listeners that switch on ExecutionMethod.Create/Update/Delete must move to the new names at the same time, or they will stop reacting to folder changes.

A test should cover several things. GetCurveFolders(CurveFolderKind.Private) must return LocalCurveFolders, while Shared and None return SharedCurveFolders. The kind lookup must report Private for an id found in the local tree and Shared for one in the shared tree. The path for a private folder must start with "My Folders". Move and copy must return Cancel for kinds other than Private and Shared. Creating, updating and deleting a folder must raise Created, Updated and Deleted respectively, and a mocked AccessDenied must show the matching denied error.